Every class that implements the undoable-action Component contract names the forward, reverse, default and description methods differently. Examples are Start/Stop/Reset/Describe, Apply/Revert/Execute, and AddSupports/RemoveSupports/Execute/GetTitle. Callers and batches therefore can't treat actions uniformly. Give every action the same consistent undo/redo vocabulary.

Today ActionBatch forwards Start, Stop and Reset to each child and builds its text from each child's Describe. Other components use their own names for the same roles. ItemChangeCommand has Apply, Revert, Execute and Describe. CopyTransformAction has ApplyPrimary, ApplySecondary, ApplyDefault and GetLabel. ItemLink uses ClearSupport and RestoreSupport. ObjectPlacement uses ApplyOffsetY and ApplyOffsetX. With this much drift, a batch cannot reliably call one shared member on every child. I'm standardising on Redo for the forward step and Undo for the reverse. Apply is the default and, outside ActionBatch, simply calls Redo; ActionBatch's Apply calls each child's Apply. GetDescription returns the text. I'm choosing these over keeping any one class's names because they say what each method does in undo/redo terms, while names like AddToSelection or ApplyOffsetY describe one class's internals.

This is a pure rename. Bodies stay as they are, including ActionBatch's insertion-order iteration and its header-plus-newline text. Oddities such as CopyItem queuing updates on Undo are also left alone. The Component contract itself and every caller in the unseen files still need updating to the new names. A test should check that a batch's Redo, Undo and Apply reach each child in order. It should also check that GetDescription gives the header followed by one line per child.